When an update run is started again, the status flags still hold the previous run's outcome. A caller polling right after Start can wrongly see the run as finished or failed. Each new run should report "not finished, no error" until it actually completes.

Right now Start only spins up a background thread running Job. Job sets endJob in both branches and sets errJob only when the update reports a fault. Nothing resets these fields. After one run, endJob stays true and errJob may still hold an old message. A second Start then leaves a window in which a poller sees the stale "done" or "error" before the new thread has done anything. The stale errJob can even survive a later successful run.

I am clearing endJob under locker in Start, before the thread is created, so the window closes before Start returns. I am also clearing both endJob and errJob at the top of Job, since Job is public and could be called directly. Resetting only inside Job would leave the race open, because the thread might not be scheduled yet. All access goes through locker, matching the existing fields. Other readers of these fields probably need a look to confirm they also lock. A test should run a failing update and then a successful one. After the second Start, endJob should read false at once, and errJob should be empty once the run completes.